The editor's code-behind is hard to read. Many private members have meaningless one- or two-letter names: the nested helper class for removing a restriction is called `bsf`, and methods are called `a`, `A`, `G`, `q`, `c`, `t`, `e` and `F`. Because several overloads share the name `A`, a call site says nothing about whether it applies an editor mode, picks a tool, builds a row, or unlinks a parcel from a case file. These members should get descriptive Romanian names that match the surrounding code. Behaviour must stay exactly the same.

In the restriction-removal helper, the nested class `bsf` keeps its view in a field named `gkj`. Its handler saves pending case-file edits, calls `gkj.A(poly, dosarVm.NrDosar)`, redraws with `DesenCVM`, sets `_vm.IsModified` by hand, and then calls `gkj.G()`. Reading that code, I can only tell `G` rebuilds the properties panel from the comments. That is the same work the `SelectionChanged` handler and the act-removal handler do, and that the colour handlers do after executing a command. `A` is worse, because it is overloaded. One overload takes an editor mode, one takes a tool type, and there are method-group uses passed to `Select` and `FirstOrDefault`. The two-argument one unlinks the parcel from the case file.

I am renaming rather than adding wrapper methods with good names, because wrappers would leave the meaningless names in place and double the surface. Each overload of `A` gets its own name. `AplicaModul` applies the mode. `AlegeUnealta` picks a tool. `RandPentruMembru` and `EsteSectorulLayeruluiActiv` are the method-group delegates. `DesfaLegaturaParcelei` unlinks the parcel. `G` becomes `ReconstruiestePanoulProprietati`. The lower-case `a` is overloaded too: the `bool` version becomes `ReincarcaPlansa`, and the one taking a polyline, called from the parcel click handler, becomes `SelecteazaParcela`. The class `bsf` becomes `RestrictionRemoval`, and its `gkj` field becomes `view`, matching the other nested scopes. `q`, `c`, `t`, `e` and `F` get names that say what they do.

The risk is a call site I miss, or a method group that binds to a different overload once the names diverge. The parameter types differ, so the compiler should flag any leftover or wrong call. Still, I need to check that every partial file of the view is updated together and that XAML event handlers don't reference these names. Some short names such as `V`, `z` and `aN` stay for now.

Nothing changes at runtime, so a test should only pin existing behaviour. Removing a restriction should still mark the drawing modified and rebuild the panel. Changing colour should still refresh the panel. The tool buttons should still select their tools.